DBL2CGTimer drops digits when the largest unit in a format overflows its placeholder count. For example, 125 seconds in "SS" becomes "25". The leading digits should be kept in front, so 125 in "SS" shows "125" and 6000 seconds in "MM:SS" shows "100:00".

The function locates the placeholder positions for each unit (splaces, mplaces, hplaces). It then fills those positions with the unit's digits from the right. When a value has more digits than the format has places, the extra leading digits are never written, and the result silently wraps. The largest unit in the format should not wrap, because nothing above it carries the overflow. Seconds are the largest unit only in the seconds-only branch. Minutes are the largest when there are no hours. Hours are the largest otherwise. In each of those three branches, after the places are filled, I will insert the leftover prefix of the relevant string (stringSecond, stringMinute, stringHour) at the first place index.

The length is guarded with Math.Max(0, …) so values that fit insert nothing. In the seconds branch I also guard against an empty splaces, because a format might contain no S. The minute and hour branches index mplaces[0] and hplaces[0] without a check, so I still need to confirm those branches are only entered when such places exist. The existing test asserting "25" is wrong and should become "125". I will also add a case for 6000 seconds in "MM:SS" giving "100:00". The existing padding cases such as "0065" and the Farsi digits conversion should keep passing.